Several UI panels that build list cells by cloning a template wrap each clone in a redundant double conversion to GameObject: an explicit cast followed by an `as` cast. It adds noise and hides intent. The clone sites should read as one plain conversion, with behaviour unchanged.

In Panel_GoodList, both the loop over `pool` and the empty-cell filler that runs from `iCount` up to 6 clone a template with `((GameObject) Instantiate(...)) as GameObject`. The outer `as` never does anything. The inner explicit cast already yields a GameObject or throws, so the `as` cannot turn anything into null. It is just redundant text. I'll reduce each call to a single `(GameObject) Instantiate(...)` and keep the hard cast rather than `as`. A wrong type should fail loudly at the cast, not come back as null and fail later at `SetActive`.

The same pattern appears in Panel_GadgetDetail, Panel_PointExchange and Panel_Items, so those clone sites get the same edit. Other files probably have it too and still need a check. Nothing else changes: parenting, activation and the fill counts stay as they are. A test only needs to confirm that each panel still produces the same number of active cells under the grid as before.